The sync-items service caches each item's data checksum, origin checksum and table id, looked up by table name, provider name and out id. Right now a CAP sync that updates an item leaves the old cached checksum in place, and deleting an item leaves its checksum and id in the cache. Callers then get stale values after an update and see deleted items as still present. After a successful sync, the cache should return the new values. After a delete, it should return nothing for that item.

In the sync handler, the data is written and a `SyncResult` is built from the outcome. Nothing in that path touches `_cacheService`. So when an md5 or Id lookup has already cached a value for a (TableName, ProviderName, OutId) key, a later sync that changes `DataMD5` keeps the old value cached. Delete is worse. It only calls `_repository.DeleteAsync`, so the md5 and Id lookups keep answering from the cache after the row is gone.

For sync, I set the cache directly from `request.Data` once `syncResult.SyncStatus == SyncStatus.Success`. That covers the DataMD5, OriginMD5 and Id entries, using the existing key formats. Writing the new values is better than removing the keys, because the very next md5 read is likely and can be served without going to the table. I skip this when `OutId` is blank, since the key would then be meaningless.

For delete, I need the row's TableName, ProviderName, OutId and TableId before it is gone, so I load it with `GetFirstAsync` first. Only if the delete returns true do I remove the three out-id keys and the `BusinessId_CacheKeyFormat` key built from TableName and TableId. The existence check earlier in the method already throws when the id doesn't exist, so `item` should be non-null. A race with another delete is still possible, but in that case the delete would return false anyway.

`ICacheService` has no remove method, so I add `Remove` to the interface and implement it in `MemoryCacheService`. Tests should pin down three things. A sync that updates an existing row makes the md5 endpoint return the new checksum. After a delete, the md5 read is empty and the Id read is 0. The old test that expected the stale "m3" after delete has to flip.